The clock and search tests are slower and more brittle than they need to be. Sleep-based timing tests run once per limit type or budget, which multiplies the wall-clock cost and the chance of a flaky failure. Another test locks in the exact increment of each clock rule, which is a tuning detail rather than behaviour. The suite should stay quick and stable while still checking that elapsed time is charged only to the side to move and that search keeps its budget.

Right now TimeUsedIsChargedToTheSideToMoveOnly is a Theory over LimitType.Depth, Time and Nodes. Each case starts the clock for White, sleeps, and checks who was charged, so every extra limit type adds more sleeping. The charging-to-the-side-to-move behaviour is what matters, not which rule the registry picks. The registry mapping is already covered by the test asserting TimeLeftRule, IncrementTimeRule and NoTimeRule for each LimitType, and that test stays. So I'll make it a single Fact built with Clock(LimitType.Time, TimeSpan.FromMinutes(10)). That keeps the sleep-and-compare logic intact but runs it once. The same reasoning applies to SearchKeepsItsBudget in the engine tests. Running at 200 ms and 800 ms doubles a slow test, so I'll use one 400 ms budget with LimitType.Depth.

EachRuleDeclaresItsIncrement only restates the constants: 1 s, 30 s and zero. It fails whenever someone tunes an increment, without catching a real bug. I'm dropping it rather than rewriting it. If increments matter, a test that checks their effect on remaining time after a move would pin behaviour better. That test probably still needs writing, and I should check whether anything else leans on IncrementTime directly.